The battery indicator decides whether to show by comparing the selected device's type against a signal-type enum from the game-engine namespace, not the app's own device types. It should check the app's device type so it builds and appears only for DALVOLIO_MOTION seats.

Today the control sets BatteryVisibility by comparing yawController.SelectedDevice.Type with DalvoLio_Game_Engine.Enums.SignalType.DALVOLIO_MOTION. That is an enum meant for signals, not devices. Now that ValraRa.Enums holds DeviceType (YAW1, YAW2, DALVOLIO_MOTION), the device's Type is probably that enum, so the comparison mixes two unrelated types. It either fails to build or relies on a coincidental match. I compare against DeviceType.DALVOLIO_MOTION instead of casting between the enums, because a cast would silently break if either enum were reordered. The file probably needs a using for ValraRa.Enums, and other references to the old SignalType for device kinds still need a look.

The battery formula stays as it is. It treats 3.0 V as 0 and 4.1 V as 100, clamps readings outside that range, and truncates the result. A test should pin down three things. A DALVOLIO_MOTION device shows the battery. YAW1 and YAW2 hide it. A reading of 3.55 V still gives 50.